Manual triggers saved in the oldest configuration format (1.0.0) do not load correctly. Such data has no "has trigger key" flag, and the loader still asks for it. Even when the flag is found, the loader throws away the stored key for anything older than 1.0.1. A user who opens an old configuration should get each manual trigger back with its key exactly as saved. I also want a guard that toggling a trigger's active state on a word that was saved and reloaded can be undone.

In the Manual branch, TriggerConditionPersistor reads PersistenceNames.HasTriggerKey with info.GetBoolean for every version. The comment there assumes 1.0.0 data must contain that flag, but the flag only exists from 1.0.1 on. For 1.0.0 input the GetBoolean call probably fails because the entry is missing. If it got past that, the nested version check would still set mTriggerKey to null and mTriggerKeyCode to Keys.None for anything before 1.0.1. That is backwards, because 1.0.0 data always carries TriggerKey and TriggerKeyCode. So old manual triggers either fail to load or lose their key.

The fix is to make only the flag read depend on the version. For data at 1.0.1 or later I read HasTriggerKey as before. For older data I treat the flag as true, since the key fields are always present there. When the flag is true I read both key fields, and the clearing to null and Keys.None moves to the case where the flag is false. I prefer this to keeping the nested version check, which only moves the wrong assumption somewhere else. The data for 1.0.1 and later reads the same as before, so newer files behave as they did.

One test builds a SerializationInfo at version 1.0.0 with TriggerType 1, IsActive, TriggerKey "a" and TriggerKeyCode Keys.A, and no HasTriggerKey. It constructs the persistor through its serialization constructor, calls GetTriggerCondition, and asserts that KeyCode is Keys.A. A second test adds a periodic trigger, round-trips the communicator through save and load, flips IsTriggerActive on the loaded FramePresenter, clicks Undo, and expects the original value back. I still need to check whether the undo wiring for reloaded words needs any production change of its own.